In the excavator/truck selection screen, buying the red truck (5000) or the back truck (8000) takes the cash and marks the truck as owned, but the select button does not appear. The player cannot pick the truck they just paid for until the screen is refreshed.

In the purchase branches of excavatorselectionscript, a successful buy sets "redtruckstatus" or "backtruckstatus" to 1 in PlayerPrefs. It then subtracts the price from "Cash" and updates the cash label. Nothing touches leftSelectButton, so whatever hid it while the truck was locked still holds it hidden. I think the screen probably only checks the status flags when it opens or when the player moves between trucks.

The smallest fix is to set leftSelectButton active inside each purchase branch, right after the status flag is written. That way the button appears exactly when ownership changes. I could rerun the full per-truck visibility logic instead, but that logic sits elsewhere in the script and this one call matches what the rest of the code does. The branch where the player has too little cash should leave the button alone. A check on whether any buy or lock button should also be hidden after a purchase still needs a look. A test should confirm that after a purchase with enough cash, leftSelectButton is active, the status flag is 1, and cash drops by the price.